The transport import code no longer lines up with the data-access layer's type names. Its query parameters and the 1-N head/line relation still use the old integer type identifier, and the document-date filter still uses a date-time type. Related importers use the same stale names, so they probably break the build together. Filter parameters should use the library's current type names, and the document-date lower bound should be typed as a plain date, matching other importers, so the filter compares calendar days and not timestamps. The rows returned should not change.

Every filter in this importer builds its WHERE clause from DataParameter objects, and almost all of them are declared with DataType.Integer. That covers TipoDocumento in both the residual query and the heads query, the TipoRigaNota exclusion when ConsideraNote is false, and the optional IdAnagrafica, IdVettore and IdIndirizzoSpedMerce filters. So do the six reusable link parameters in the evasion-write loop, which are created once with value 0 and reassigned per item, and the PropertyRelation on "IdDoc" that ties the temp heads to the temp lines. The DataDocumento lower bound is typed DataType.DateTime. The other importers I'm updating in the same pass use DataType.Int32, DataType.Integer and DataType.Text for the same roles.

The cause is the type vocabulary, not the SQL. The naming has drifted, and the accepted integer name is Int. The same pass also renames CardEntityState values elsewhere, Delete to Deleted and Edit to Modified. So this is probably one alignment with an updated shared API rather than a local choice. Until every use is renamed, this file won't compile against it.

I rename only what carries the stale name. Integer becomes Int everywhere it appears here, including the PropertyRelation, because that relation also takes a DataType and would break the same way. The Decimal and String parameters in the link loop already use valid names, so they stay as they are. I could keep a compatibility alias for Integer, but that would leave two spellings for one thing across the importers. Renaming at the call sites keeps everything consistent with the sibling importer and the CRM code.

The DataDocumento change is the one that isn't purely cosmetic. The filter is "T.DataDocumento >= @DataDocumento", and it is added only when DBHelper.IsNullDate says the entity date is set. With a Date type, the parameter probably carries just the day part. If Entity.DataDocumento ever held a time of day, a DateTime parameter could drop documents dated earlier that same day. Typing it as Date makes the lower bound inclusive for the whole day. That matches the sibling importer, which makes the same switch and documents both bounds as inclusive. I still need to check how the provider maps Date for this column type.

Edge cases are mostly about the Int mapping. Entity.Source and TipoRigaDocumento.Nota are enums passed as values. The provider must still turn them into integers under the new name, and whether it does needs a look. The link parameters start at 0 and are reassigned on every iteration, so their declared type has to fit every value written later. The "WHERE 0 = 1" branch adds no parameters, so it is unaffected. Any other call in this project that still names the old DataType or CardEntityState values needs the same treatment. The build will list them.

A test should confirm that the heads and residual queries return the same documents as before for a given TipoDocumento, with notes included and excluded. It should also check the carrier and shipping-address filters, and that heads and lines still join through IdDoc. For the date, it should pin that a document dated on the filter day itself is included and one dated the day before is excluded. Finally, running the evasion write over several items should store the right link ids and detail numbers for each one.